A change request's detail page, its comments and its actions can be reached by users who never see that request in their own list. Another employee of the same unit can open, edit, answer or delete a colleague's request. A provider user can open a request assigned to a different provider, and can act on one that is not yet in a status meant for providers. These users should get the same "not found" answer as for a request that does not exist. The API should never show or change more than the list does.

The API handler for a single request builds a `CR` with the given id and then goes straight to the sub-routes: comments, history, status changes, valuation, completion, clone, delete. Each route checks only what it needs, such as role or current status. Nothing checks that this user may see this request at all. The list endpoint already narrows things by status through `CR.GetStatusIdsByUser` and by owner, but the detail routes skip that. So anyone who guesses an id can reach a request. The completion answer is a clear case: it requires an employee and the `ToComplete` status, but any employee passes, not only the one who owns the request.

The fix should sit in one place, right after the id is parsed and before any sub-route runs. There I load the request, and I return false (which becomes a 404) if the load fails, if its status is not among those `GetStatusIdsByUser` gives for `LoggedUser`, or if the user is neither Admin, nor the provider user of the request's provider, nor the employee who owns it. That copies the list's rule, so "visible in the list" and "reachable by id" mean the same thing. I could add the check to each route, but every route would need it, and the next route added would likely miss it. Even so, I also tighten the completion condition to compare `cr.Employee.Id` with `LoggedUser.Id`. The rule then holds where the action happens, even if the shared check changes later.

A 404 rather than a 403 is deliberate: it doesn't tell whether the id exists. The Add paths for create, clone and comment currently ignore the result of `Add`/`AddComment`. They should return false when the insert fails, not report success with an object that was never saved. That is the same idea: no answer claims more than really happened.

On edge cases: a Draft request should be invisible to providers, because their status list probably leaves Draft out. So the assigned provider's own user must also get a 404 when trying to forward it before it is moved to New and approved. A provider user of the other firm must get a 404 even after approval, for reads as well as for forwarding. Admin still sees everything whose status is in its list. A deleted request has to stay unreachable afterward, which the existing test already expects.

For the tests I need a second employee in the same unit, so `MakePeople` creates `clerk1` next to `worker1`, and its summary comment should say so. Then I assert a 404 for `clerk1` on GET and PUT of the request, on the comments list, on the completion answer, and on DELETE of the clone. I also assert 404s for `seller` forwarding too early and for `seller2` reading after approval.

I also want one check that the owner's completion still runs full validation: completing with an empty name should return a single error on the `name` field before the valid completion goes through. That makes sure the tighter condition did not skip the `GetValidCR` call. The existing success paths for `worker`, `seller` and `Admin` have to keep passing unchanged, which shows the check does not block legitimate users.